When the card-pack open sequence is interrupted, its card loading keeps running. This happens when the player closes or resets the panel while it is still waiting for the collection panel to preload, or during the opening animation pause. The sequence then goes on to open a pack and switch the display, acting on a panel that has already been torn down or reset for the next pack. An interrupted load should stop cleanly at whichever wait it is in and change no state afterwards.

LoadCardsUI starts a preload of GameCardCollectPanel and waits with UniTask.WaitUntil for a flag set in the load callback. It then calls Life.CurrentLife.OpenCardPack(1), plays the pack and line open animations, and waits on UniTask.Delay(2500). After that it hides the pack background and shows the display. Neither wait takes a cancellation token. The stop/reset routine already cancels autoSetHoriPosSource, startDragListenSource and endDragListenSource and calls StopAllAsyncProcedure on the slide control, but nothing reaches this method. A stale run can therefore wake up later, open a pack and flip visibility on a panel that has moved on.

I'll give the method its own CancellationTokenSource and cancel it in the same stop routine that cancels the other sources, using the same SafeCancel pattern. At the start of LoadCardsUI I also cancel any previous source before creating a new one, so a second call can't leave an older run alive. Both awaits get the token. Tying it to the object's destroy token would not be enough, because the reset happens between packs while the object stays alive.

When cancelled, the awaits throw OperationCanceledException. Callers of LoadCardsUI, probably fire-and-forget calls, still need a look to make sure that exception is absorbed and not logged as an error. A test should stop the panel mid-delay and check that OpenCardPack isn't called when stopped during the preload wait. It should also check that the display stays hidden, and that a new call made right after runs to completion.